In the spurious emission measurement setup, the local variable holding the "UnitConversionForYAxisUnit" amplitude parameter has a garbled, misspelled name. That makes the code harder to read and search. Please give it a clear name that matches the dictionary key, with no change in behaviour.

At the moment, when the DataDictionary contains "UnitConversionForYAxisUnit", the code fetches it with SafeGet as an IAmplitudeParameter. It stores it in a local called unitConversionfoYAxisr, then sets FormatString to "{0:A4}" followed by the parameter's AmplitudeUnit. The name looks like a typo that scrambled "ForYAxis", and it does not match the key it reads. Anyone searching for the key or reading the block has to decode it.

I'm renaming the local to unitConversionForYAxisUnit so it mirrors the dictionary key exactly. I'm not picking a shorter name such as yAxisParam, because tying the name to the key keeps the lookup and the variable easy to match. The variable is local to this if-block, so nothing outside it needs to change. The key string, the SafeGet call, the format string and the following PrepareResources call all stay the same. No new test is needed; existing tests of the format string should pass unchanged.